The UDF report logo view model tags its working logo blob with a type from the database data type enum instead of the blob data type enum. Logos copied from a preference, or picked by browsing, should carry the correct blob type, so that they are stored and found as UDF logo card logos.

In UdfReportLogoViewModel there are two places that build a fresh, unlinked WorkingLogoBlobDto. One deep-clones an existing BlobDataDto fetched by id. The other fills the blob from bytes the user just browsed to. Both reset BlobDataId to 0 and clear IsLinkedToDatabase. Both also set BlobDataTypeId to (sbyte)DatabaseDataType.UdfLogo. That value belongs to a different enumeration. Its numeric value may not match the blob type the storage side expects for UDF logos, so a saved logo could probably end up tagged with the wrong blob type.

The fix is to use BlobDataType.UdfLogoCardLogo in both places and keep the sbyte cast, since BlobDataTypeId is an sbyte. I'm fixing both sites together so the copied path and the browsed path cannot drift apart. Other code that reads or filters these blobs by DatabaseDataType.UdfLogo still needs a look. A test should check that, after a browse and after a preference copy, the working blob's BlobDataTypeId equals BlobDataType.UdfLogoCardLogo, its BlobDataId is 0, and it is not linked to the database.